Four test classes (economy, network, social and UI tests) each carry their own private copy of the same helper. It steps the engine loop until a condition holds or a wall-clock deadline passes. The copies have already drifted apart: the economy one is fixed at ten seconds and sleeps 1 ms per frame, while the others default to five seconds, accept an override and sleep 2 ms. I want one shared way for tests to wait on real-time server replies. It should keep each test's current time budget, so that a later fix to waiting behaviour applies everywhere.

Every one of these test classes talks to a real in-process server over TCP, so replies arrive asynchronously. Each class solves this with a private static `RunUntil(Func<bool> done, ...)`. It computes a deadline from `DateTime.UtcNow`, loops while the condition is false and time remains, calls `EngineLoop.Step()` and sleeps briefly, then returns one final evaluation of `done()`. In `EconomyTests` the deadline is hard-coded to ten seconds with `Thread.Sleep(1)`. In `NetworkTests`, `SocialTests` and `UITests` the signature has `float seconds = 5f` and the loop sleeps 2 ms.

The problem is duplication that has already diverged. Nothing about these tests needs different polling intervals. Someone tuning the wait, for example to report which condition timed out or to change how frames are pumped, would have to find and edit four copies. New test classes would probably copy one more time. I'd rather have a single static helper, `Frames.RunUntil`, that all of them call.

The NetworkTests, SocialTests and UITests copies are the more general form, with an optional timeout. So the shared version should take the condition plus an optional seconds argument. Its default should probably stay at five seconds so that every call site passing nothing keeps its present budget. Calls that already pass `20f` or `10f` keep those values unchanged. For `EconomyTests` I'll pass `10f` explicitly at every call site: in setup when waiting for the connection and the first session, and in each test waiting on club upgrades, timed bags, the shop purchase, free coins, equipping and the re-login session. That keeps its ten-second allowance rather than silently halving it under the default. The alternative of making the shared default ten seconds would lengthen every failing wait in the other three classes, so I'm not doing that.

The edges I care about mostly concern preserving semantics. The helper must still evaluate `done` one last time after the loop, so a condition that becomes true right at the deadline counts as success. It must step the engine loop on the calling thread, because the client's network callbacks and UI updates run from `EngineLoop.Step()`. The `SocialTests` condition takes a lock on the received list inside the lambda, and that keeps working as long as the helper just invokes the delegate. The exact sleep between frames, whether 1 ms or 2 ms, shouldn't matter for correctness. Its effect on CPU use or flakiness in the economy tests still needs a look once I settle the shared value.

Beyond these four files, the shared helper has to live somewhere all test classes can reach, in the same test assembly. Any other test class that grew its own copy of this loop should move over too; I'll search for other private `RunUntil` definitions. After removing the local methods, the `System.Threading` and `System` usings in these files may become unused. That is harmless, but worth tidying if nothing else needs them.

For verification, the existing tests are the main check. They should pass unchanged with the same time budgets. A small direct test of the shared helper would pin down its contract: it returns true promptly when the condition is already satisfied. It returns true when the condition flips after some frames have been stepped. And it returns false, rather than throwing, once a short timeout elapses with the condition still false.